The packing test for long back-references builds part of its expected output by running the packer itself on the first 256 bytes. A mistake in how literal runs are written would then appear on both sides of the comparison and go unnoticed. The expected bytes for that test should be written out independently of the code under test, so the test checks both literal runs and the reference.

Right now ALongReferenceHoldsLengthAndDistanceAndAFull256ByteMatchAs49 compares Packed(body) against Packed(Bytes(0, 256)) followed by the reference bytes 49, 0, 0, 1, 48, 20, 0, 2. That prefix comes from the packer itself, so it is circular. Each Packed call also opens a Window, writes a BMP and converts it, which is an extra full run just to compute an expectation. ALiteralRunStartsAnewAfter255Bytes already spells out the literal encoding of Bytes(0, 256): a 96, 255 run over Bytes(0, 255), then 96, 1, 255. I'll move that sequence into one shared read-only Byte array, Literals0To255, with a short summary comment. Both tests will use it, so the literal encoding is stated once and the long-reference test stands on fixed bytes. Materialising it with ToArray keeps the field a plain array; concatenating the reference bytes onto it still gives a sequence that Assert.Equal compares element by element.

Nearby, the Window helper in the other test file gets the same kind of cleanup. WriteBmp always writes picture.bmp, and an Output property gives the picture path. Pack then reads window.Output instead of trimming four characters off the BMP path, and the job tests use window.Output as well. The packing tests keep asserting exact byte sequences after the 10-byte header that Packed skips.